The keep-changes countdown dialog ties itself to the exact parameter name of FindGadget when it looks up its label and two buttons. With the project's helper signatures being tidied up, this dialog should keep building and keep requiring those gadgets to exist.

KeepChangesCountdownDialog builds its layout, takes the first gadget as the Window, and looks up "keep_label", "keep_button" and "revert_button". Each call passes the must-find flag as the named argument bMustFind. A named argument breaks the build as soon as the parameter is renamed. Nearby files are being reworked, so FindGadget's parameter name is probably changing too, or it may already differ. I still need to check the current signature.

The smallest fix that does not depend on the name is to pass true by position as the second argument. The behaviour stays the same: every lookup still demands that the gadget exists. I need to confirm that the second positional parameter really is the must-find flag and that no overload takes a bool in that position. I should also search for other named uses of bMustFind in the project. A build, and opening this dialog once, should show that all three gadgets are still found and that the label still word-wraps.